The solution builder has two diagnostic tool windows. One explains why each project is going to be rebuilt. The other shows how long each project's last build took. Nothing exercises either window end to end in the interactive builder tests, so a broken registration, an empty tree or a missing timing would go unnoticed. I want a test that opens both windows the way a user does. After all projects are marked dirty, the first should list every project with a forced reason. After building only one project, the second should list just that project with a plausible build time.

The existing tests in this fixture build a small solution with a `BuilderSolution` on a `UIApplication` and drive the copy-local window through its actions. They pump the dispatcher with `JetDispatcher.Run` and inspect the window's tree model through `Dump`. That pattern already covers one builder tool window. The reason-tracker window and the build-time window get no such treatment, so their wiring into the tool window manager, and the data they present, are not checked anywhere here.

I want to reach both windows through the same path a user takes. I create projects App and Lib and resolve `ToolWindowContents` so the windows are registered. I mark everything dirty with `SetAllProjectsAsDirtyForSolutionBuilderAction` and open the tracker with its show action. Then I pull the view model out of the window descriptor's content through `NestedAutomationWrapper`. I could construct the view models directly, but that would skip the registration and action plumbing, which is exactly the part most likely to regress.

The tracker builds its tree asynchronously, so the test first asserts that `TreeViewModel` is still null. That pins down that population really goes through the dispatcher. Then it runs the dispatcher while the tree is still null. `JetDispatcher.Run` keeps pumping while its condition holds, which matches the existing test: it waits on the absence of "Lib.dll" and then asserts its presence. Each root should be a project and its children `ProjectChangingInfo` entries. So the projection I expect is "App: Forced" and "Lib: Forced", in that order.

The build-time side needs more care. The build time map probably records durations only by watching state transitions, so I resolve it before any build happens. Otherwise it would miss the run entirely. I create a build request for App alone, execute it, and flip App's state to Running and then to Finished myself, sleeping 20 ms in between. I assert at least 15 ms, not 20, to leave room for timer granularity. Lib is never built, so the tree should contain exactly one row, for App.

Refreshing that tree goes through `RecalculateBuildTimeTreeAction`. That action finds its tree through the data context, so I register a data rule that returns the window's tree descriptor under `TREE_MODEL_DESCRIPTOR`. The window's `Tree` property and the row's `Project` and `BuildTime` properties are probably not reachable from the test assembly. I read them through reflection and cast only the results to `BuildTimeTreeViewModel`, `IProject` and `TimeSpan`. I still need to check whether the map and both windows resolve as components in this test environment. If they don't, the component registration for the builder test solution will need adjusting along with the test.

The test should therefore pin down several things. Both show actions open their windows through the tool window manager. The tracker's tree fills in only after dispatcher work, and it lists each project with the Forced reason. The build-time tree includes only projects that actually ran, and its durations reflect the real time between Running and Finished.